The realtime download workers each hard-code the same protocol and timing values in their own way. The logger-header command is written as 108 in one worker, 0x6C in another and 'l' in a third, and the same goes for the 350 ms receive wait, the five retries, the 2000/20 polling wait, the 4000 ms frame timeout, the ack code 6 and end-block type 1. It is easy to change one copy and miss the rest. I want every worker to take these values from one shared place, with no change in behaviour on the wire.

This worker builds its logger-header parameters with a 350 ms wait and a command code of 108. It retries each download up to five times, then waits with Wait(2000, 20) between polling passes. It reads each frame with ReceiveReplyBytes(4000), acknowledges every block with SendBinaryAckNack(6, …), and treats a block whose header type is 1 as the last one, both inside the loop and in the check for a cancelled, incomplete transfer. It also passes the literal 'l' to Download and compares downloadCommand against 'l' to decide whether to parse the hardware channel headers. So the same command is spelled as the integer 108 in one place and as the character 'l' in two others. Nothing in the code ties them together except that they happen to be equal.

The sibling workers repeat this pattern with their own spellings. ReZeroDownloadWorker uses 0x67 and 0x6C, RealtimeValuesSelectorWorker uses 103, and DownloadPRVRealtimeValuesWorker uses (byte)'g', (byte)'l' and (byte)'c'. Retry counts, the 350 ms wait, the polling interval and the frame timeout are copied across all of them. If the protocol or the timing changes, someone has to find every copy. This is the real problem: no single place defines the values.

My plan is to put named values on the shared Common class and add any that are missing. These are the logger, generic and controller command characters, the initial receive wait, the retry count, the realtime polling interval and in-poll sleep time, the full-frame timeout, the binary ack code and the end-block type. I will keep the command as a char, because Download takes a char and the header-parsing branch compares against one, and cast it to byte only where BinaryByteCommandMessage.CommandCode needs a byte. The other choice is to store the byte and convert it back to a char for Download. That would keep two representations alive and defeat the point. The characters are plain ASCII, so the cast gives exactly 108, 103 and 99 as before.

Every constant has to equal the literal it replaces: 350, 5, 2000, 20, 4000, 6, 1, 'l', 'g', 'c'. Otherwise this turns into a behaviour change on the wire or in timing. ReZeroDownloadWorker declares `const int retryCount`, so the retry count has to be a compile-time const, not a static readonly field. The same likely applies to the others, so they can be used freely. The type of the end-block and ack constants must also compare cleanly with Header.Type and pass to SendBinaryAckNack without awkward casts. I need to check those signatures before choosing int or byte. Some comments still say "five attempts". They stay true as long as the value is 5, but I will look at whether they should point to the constant. In the PRV worker, the comment that says "waits 2000" should refer to the polling interval by name.

The same substitution has to go into ReZeroDownloadWorker, DownloadPRVRealtimeValuesWorker and RealtimeValuesSelectorWorker, including their Download calls, ack calls and end-block checks. I also need to search the rest of the project for other bare 350, 4000, 'l'/'g' or 0x6C-style literals in download paths. Progress steps such as 50 and 40 are per-worker tuning, not protocol values, so I leave them alone.

A test should check that each worker still sends the same command bytes: 108 for the logger header, 103 for the generic header and 99 for the controller header. It should check that acks still carry code 6 with the running offset, and that a block of type 1 still ends the transfer, while cancellation before such a block still reports "Download cancelled!". It should also confirm that a failing download is tried exactly five times, and that the logger-header branch still parses channel headers when the command is the logger character.